The territory details screen no longer builds against the hunts service. Removing favorites now takes a collection of hunt ids, not a single id, and search now requires a sort order. This screen needs updating so the favorite toggle and the territory's hunt list keep working.

This view model makes three calls into the hunts service. The favorite toggle checks the saved ids through HuntIsFavorite. If the hunt is saved, it calls RemoveHuntsFromFavorites with one hunt id; otherwise it calls AddHuntToFavorites. The list load calls Search with the filter, offset 0 and the marker's ToursCount as the page size, so the whole territory list arrives in one page. The service signatures have changed. Removal is now a batch operation over several ids, and Search expects an explicit sort category. Other favorite toggles, such as the favorites list and hunt details, need the same fix, so I keep this call consistent with them.

For removal I wrap the single id in a one-element array rather than adding a single-id overload; that keeps the service surface small. For search I pass SortCategory.Relevance, which seems the natural default for a territory listing. I should check that it matches what this screen showed before. The rest stays as it is: no clearing on NoMatches, and favorite state is refreshed only when the event arrives. A test should confirm that removal sends exactly the one id and that the search asks for ToursCount results with Relevance.